Gameplay code is full of bare numbers: board dimensions, the gem formation bonus, help delay, sorting layers, the treasure type count and similar. They are duplicated across scripts and easy to get out of sync. Replace them with shared named values so that tuning stays consistent everywhere.

In the gem formation checker, the bounds test rejects coordinates at 8 or beyond on x and 10 or beyond on y. The grid lookup computes the index as id_x_axis * 10 + id_y_axis, which assumes a column-major board. The match bonus passed to IncreasePoint is a literal 250. These numbers only agree with the real board because they are hard-coded to its 8x10 size. If the board size changes, the bounds check and the index multiplier both have to change together, or lookups will silently read the wrong grid. So I'll point them at GameConsts.MAP_WIDTH and MAP_HEIGHT, and use the height as the stride. The 250 becomes a named bonus constant.

The same sweep touches other scripts. Help delay, booster sorting layers, the tutorial z offset, the HUD grid size, the treasure count and the spawn rate all move to GameConsts. The values must stay the same, so a test should check that x=2, y=3 still maps to index 23 and that bounds rejection behaves exactly as before.